The ghost recorder samples one physics step in every three, and the saved ghost data also states an interval of 3, but the two numbers are typed separately. If someone changes one and not the other, ghosts replay at the wrong speed. Both should follow the recorder's single interval setting so they cannot drift apart.

Right now FixedUpdate advances `frame` from its starting value of -1 and resets it to 0 once it reaches a literal 3. The save path builds `GhostData` with `frameInterval = 3`. A comment there even warns that the two must match. The class already has a `frameInterval` member, and the FixedUpdate comment refers to it, yet neither place uses it. So the warning depends on people remembering. I'll make the reset check compare against `frameInterval`, and have the initializer take `GhostRecorder.frameInterval`. I qualify it with the type name because `GhostData` has its own `frameInterval` field, and the qualified name makes clear which one I mean. This only compiles if the member is static or const, which I need to confirm. I'll also reword the comment so it stops naming 3.

On edge cases: an interval of 1 still works, because `frame` resets every step and every step is sampled. Zero or a negative value would make the step counter sample every step while the saved interval says otherwise, so the value should stay at 1 or more. A test should record a short run and check that the saved `frameInterval` equals the recorder's value. It should also check that the number of samples fits that interval, starting with a sample on step 0.